The MDI document windows (frmHijoTexto, frmHijoDatos, frmHijoGraficosEstaticos and similar) each carry their own copy of the same plumbing. That covers setting the file name, location and window title, merging the File menu into the main window's menu, showing, hiding and disposing their toolbar in the main window's toolbar container, and wrapping a save in error reporting plus the "Save As" dialog. The copies have already started to drift. A fix in one window does not reach the others. I want this common behaviour defined once for all document windows, with each window's visible behaviour left unchanged.

Today the text document window sets up its File menu by hand. It marks mnuArchivo as MatchOnly at index 0, uses a private subMenuFusiona to insert Close, a separator, Save, Save As and a second separator at positions 3 to 7, assigns Ctrl+S to Save, and adds those items to the dropdown. The same lines sit word for word in frmHijoDatos, and each form has its own identical private subMenuFusiona. Loading assigns proNombreFichero and proUbicacionFichero and copies the name into Me.Text. The Enter handler adds tsBarraHerramientas to the main window's tscPrincipal.ContentPanel if it is missing, places it to the right of the first control, and makes it visible. Leave and Deactivate hide it. Closing disposes it. Saving wraps subGuardaCambios in Try/Catch and shows frmError with CONST_ERR_1, and Save As fills in dlgGrabaFormulario and updates the name, location and title on OK.

All of this is generic over the form and its controls, and frmHijo is already the MustInherit base of these windows. So the shared pieces belong there as protected members, and each window passes in its own controls. I'll write subDocumentoNombra for name, location and title, and subMenuArchivoFusiona taking the File menu and its five items. subMenuFusiona becomes a shared helper on the base. subBarraMuestra, subBarraOculta and subBarraQuita take the ToolStrip. subGuardaMuestraError takes the error text and a delegate to the window's own save routine. blnGuardaComoDialogo runs the dialog, updates name, location and title, and returns whether the user confirmed. I considered moving the controls themselves into the base class, but that would mean touching every window's designer setup. Passing the controls as parameters keeps each window's construction intact and only removes the duplicated logic.

Save As needs care. In frmHijoDatos the dialog also sets FilterIndex from the file type, so blnGuardaComoDialogo needs an optional filter index. The text window calls it without one. The data window's extension check for .XLS stays in the window and runs after the dialog returns true. It reads dlgGrabaFormulario.FileName, which is still set at that point. The title update moves into the helper, so the window must not set Me.Text again. The enuDistribucionGraficos enum also moves up into frmHijo so the graphics windows can share it. frmHijoGraficosEstaticos refers to it unqualified, so that reference should still resolve. Any callers elsewhere that write frmHijoGraficosEstaticos.enuDistribucionGraficos probably also still resolve through inheritance, but they need checking.

Closing also needs care. frmHijoDatos returns early when MdiParent is Nothing before it touches the toolbar, and that guard stays in that window. subBarraQuita does not check for Nothing, so the text window behaves as before and still assumes a parent. Enter is skipped when proCierraVentana is set, and that check stays in the caller. The Leave/Deactivate path only hides the bar if it is already in the container, just as it does now.

Other windows named in the base class comment, such as frmHijoAdquisicion, probably carry the same blocks. They should be converted too, or at least checked, so no private subMenuFusiona clashes with or shadows the protected shared one.

A test should confirm that after merging, the main File menu holds Close, a separator, Save, Save As and a separator at positions 3 to 7, and that Ctrl+S still saves. It should also confirm that switching between two documents shows only the active one's toolbar, next to the first bar, and that closing a document removes its bar. Cancelling Save As must leave the name and title unchanged, and confirming must update both. In the data window the chosen extension must still pick the file type. A failing save must still show the error dialog with the window's CONST_ERR_1.